The screen layout is tied to an unrelated setting. The left margin of the Find, Add, Code and Group buttons, the first controller's position, and the footer and pv/sv panel offsets all use CSV_10MIN, which by its name is a CSV or time-interval value and not a pixel measure. If someone retunes that value for data or logging reasons, the buttons and panels move. The layout should use a fixed pixel margin that changes only when the layout itself is meant to change.

Machine_Root_Disp, Group_Root_Disp and the initial x_point in this file set the horizontal position of their controls to CSV_10MIN, and the Find, Add and Code buttons then stack downward from CNT_1MIN. Other code does the same thing. The com_btn and graph button placement, footer_Disp's starting x and y, the controller grid's column origin, and the running y in the pv/sv panel all start from CSV_10MIN. The name says it is a CSV interval. It is probably only here because its value matches the margin someone wanted. That hidden link is the problem. Tuning the data constant would quietly shift the UI.

Before changing anything I check what CSV_10MIN is defined as. If it is 10, replacing it with a literal 10 keeps every control at exactly the same pixel position, so nothing visibly changes. If it is something else, the literal would move the layout, and I would need to use the real current value instead. I could add a named margin constant, but the surrounding layout already uses bare pixel numbers such as 55, 75, 23 and 338. A literal fits that style, so I use the literal everywhere the margin appears. The controller grid comment gives a worked example built on CSV_10MIN, so it has to be updated as well. The graph button's height still comes from CSV_30MIN. That looks like the same kind of coupling and needs its own look.

A check should confirm that the Find, Add, Code, Group and com buttons, the first controller slot and the footer start at x = 10 as before. It should also confirm that changing CSV_10MIN no longer moves any control, and that CSV behaviour is unaffected.